When a workspace opens, its common repository is found only when the repository manager already knows the workspace path and the workspace's package index for that repository has a security database. In every other case the repository panel stays empty. The workspace should pick up the git repository in the nearest folder at or above its path. I/O failures should still appear as a warning toast and must not crash the window.

Right now Fork runs a named task, "Load repository data". That task asks Git.RepositoryManager.Instance.GetRepositoryView(WorkspacePath) for a view. It then searches context.SymbolIndex.Index.Databases for a Security.PackageIndex that has a SecurityDb, and builds a RepositoryViewModel only when that lookup succeeds. So the repository depends on the manager's cached view and on the security database being present. If either is missing, CommonRepository stays null with no message. The IOException handler sits inside the lookup, so it only covers that one step.

I want the repository to be discovered from the file system. RepositoryViewModel.Discover will walk up from RawWorkspacePath, using FilePath.New, and it runs inside Task.Run because that walk touches the disk. If it finds a root, RepositoryViewModel.Create(context, root) builds the view model, and any security database is looked up there instead of at this call site. A null root is a normal result: the workspace is not in a repository and nothing is set. I am replacing the named task with a plain try/catch around the whole operation, so an IOException from discovery or from creation becomes the same warning toast. Discover and Create still need to be written, and the constructor that takes securityDb probably has other callers that need checking. Tests should cover three cases: a workspace inside a subfolder of a repository resolves to the repository root, a path with no repository leaves CommonRepository null, and an I/O error produces the toast rather than an unobserved exception.